The camera rotation script and the block drag script both spell their public "mouse held down" flag as `isClickinig`. The camera script also uses a private enum and field spelled `DrgaState` and `drgaState`. These misspellings are awkward to read, hard to search for, and easy to get wrong when another script reads the flag, as the guide line script does. Please fix the spellings to `isClicking` and a drag-state name wherever they appear in these scripts and in the scripts that read them. Dragging, camera clamping and guide lines must behave exactly as they do now.

In `CameraRotateAlt`, a public bool hidden from the inspector, `isClickinig`, is set to true when a press starts on either platform path, with `isLimit` cleared and `currentMousePos` captured at the same time. It is set to false on `GetMouseButtonUp(0)`. While the flag is true, `Update` looks at the larger axis of this frame's mouse delta and writes the private enum field `drgaState` as Right, Left, Up or Down. If the mouse has not moved, the previous direction is kept. The yaw clamp at 45 and 315 and the pitch clamp at 45 and 335 then read that field to decide `isLimit`. `Drag` has its own public `isClickinig` with the same meaning for a block being moved, and `GuideLine` reads `drag_script.isClickinig` together with `grid_script.isGridOn`.

Nothing here is broken in behaviour. The problem is only the names. `isClickinig` and `DrgaState` are typos, and they spread: every script that reads the flag has to copy the misspelling, and anyone searching for "isClicking" or "DragState" finds nothing. I want to fix this now, while the number of readers is still small.

I am doing a plain rename and leaving the structure alone. The flag could become a property, or the two components could share a single press state. Either would change how other scripts reach the value and would make this more than a spelling fix, so I will not do that here. The enum keeps its members None, Right, Left, Up and Down in the same order, and every comparison in the clamp blocks stays the same. Only the identifiers change, so all `isLimit` outcomes must remain exactly as they are.

One thing to watch is Unity serialization. `isClickinig` is public, and `[HideInInspector]` hides a field from the inspector without stopping it from being serialized. Renaming it means any value saved in scenes or prefabs under the old name is dropped. The flag is transient runtime state. It is only set during a press, and the code shown always starts from a fresh press, so losing a saved value should not matter and I don't think a `FormerlySerializedAs` attribute is worth adding. I would still check that no prefab has it saved as true. The enum and its field are private and not marked serializable, so renaming them affects only this file.

Any script that touches either flag must change with it, or the project will not compile. `GuideLine` needs to read `isClicking` on its drag script, and `Drag` needs its own declaration and its four uses renamed. Other scripts may read `CameraRotateAlt.isClickinig` or `Drag.isClickinig`, for example to stop the camera rotating while a block is dragged. I still need to search the whole project for the old spelling, including any reflection or string-based lookups, which the compiler would not catch.

For verification, the first test is that the project compiles and a search for `isClickinig`, `DrgaState` and `drgaState` returns nothing. After that comes a behaviour check in play mode. Dragging the camera past each yaw and pitch bound should clamp it and set `isLimit` for the same directions as before. A block drag should start and end with `DragEnd` called on release. The guide line should show only while a block is dragged with the grid on, and hide otherwise.